The "export log" command in the main window does nothing when invoked. Users who hit a problem need a way to pull the application's log files out as a single archive they can save anywhere and send for diagnosis, without digging through the install folder.

Right now the command's body, registered through RegCmd with a 300 ms throttle and an error handler that logs via logger.Error, is empty, so clicking it has no effect. The logs already live in one folder, SystemConfig.Ins().LogPath, which is probably where NLog writes its daily files, so what is missing is a way to get them to the user. I'll ask where to save with a SaveFileDialog filtered to zip, defaulting to a timestamped name like Log_yyyyMMddHHmmss.zip. If the user cancels, nothing happens. Otherwise I create the file and add each file in the log folder as a flat entry named by its file name.

I'll use ZipArchive from System.IO.Compression rather than copying the raw files, since one archive is easier to send. A log file the active NLog target still holds open might fail to read, and so might a missing log folder. Any such exception goes to the existing ex handler and gets logged, not crashed on. A test should check that every file in the log folder ends up in the archive under its own name.